Player bullets ignore the direction and speed the caller hands them. The muzzle offset follows the player sprite's current rotation rather than the rotation argument, and the speed argument is dropped. Shots should leave along the direction they are given and carry the speed they are given, so bullets go where intended even when that differs from the ship's current facing.

Today the PlayerBullet constructor takes a rotation and a speed, but it builds bulletStartOffset from Math.Cos and Math.Sin of Data.player.Sprite.Rotation, so the rotation argument has no effect. The speed argument is never used either. sprite.speed only gets bulletStartOffset scaled by Data.bulletSpeed added to whatever it already holds, which is probably zero. A caller that passes a different angle, or a base velocity such as the ship's own motion, gets ignored. The fix is to compute the offset from the rotation parameter and set sprite.speed = speed before the offset-based boost is added. Reading the player sprite directly also ties the bullet class to global state it does not need. I'll rewrite the comments to say the offset follows the given rotation and that the boost is added on top of the given speed.

The sibling bullet class builds its offset the same way, so it gets the same two changes. I also need to check that each caller passes the rotation and speed it actually means, because they now take effect. A test should fire with a rotation that differs from the ship's facing and check both the start position and the velocity.